The discount rows written to the bLoyal cart line discount table are wrong in three ways. The order discount's percent is computed against the sum of item discounts, when it should be against the cart's line totals. On return lines, a BLORDIS reason code only counts in exact upper case, while BLITDIS counts in any case. And the rounded item-discount total includes lines that are never written, so the last written line can pick up cents that belong to a skipped line. These rows feed loyalty reporting, so the percents and amounts have to match what the register actually did.

Today the writer rounds one total over every cart line's Discount times Quantity, then writes each qualifying line rounded on its own, and lets the last line absorb the gap. A line qualifies when its discount was not applied externally, or when it is a return line whose reason code is BLITDIS (any case) or BLORDIS (exact case only). The order discount row's percent divides the rounded cart discount by the sum of Discount times Quantity. So an order discount of 5 with item discounts of 10 gives 0.5, where 5 on a 40 cart should give 0.125. When a line is externally applied and not a qualifying return, it is skipped, yet its amount is still in the total. The gap then lands on whichever line closes the loop.

I want the qualifying rule in one place, a small static predicate used both in the loop and as the filter for the total, so the two cannot drift apart. The BLORDIS comparison becomes case-insensitive, like BLITDIS. The order amount becomes the sum of Price times Quantity. Since the submit-cart helper builds cart.Discount from the per-unit OrderDiscount, it also needs the quantity factor, or the whole order discount will still be wrong for quantities above one.

In the test, the first cart keeps its amounts, but the order percent becomes 0.67 of 30, written as 0.022. For the externally applied cart, I move the positive, unwritten line 3 to the front. That way the written returns are last, and a total that wrongly included line 3 would show up on them. The lowercase "blordis" return must now be written as line 2 with -1.00 at 0.1. The order row is -2.00 at 0.2, because the line totals sum to -10. The three rows get external ids 7, 8 and 9.